The volume attribute setters in the Volume9101 namespace set their paired "Specified" flags with a clumsy expression that wraps the null check in an explicit cast to bool. The cast does nothing: the comparison already yields a bool. It adds noise to a file with many similar setters and, in one place, a comment already calls it redundant. I'd like these flag assignments simplified to the plain null check, with behaviour kept exactly as it is. An explicit false or 0 must still be sent, and null must still leave the element out.

Each of these properties wraps a nullable field: Encrypt, ExcludedFromAutobalance, GroupId, IndexDirEnabled, IsJunctionActive, IsVserverRoot, MaxDirSize, MaxWriteAllocBlocks, PercentageSnapshotReserve, UserId and VmAlignSector. The setter stores the value into the matching backing field and then sets the paired Specified flag from whether the value is non-null. The expression it uses today is `((bool)(value != null))`. A comparison with null already produces a bool, so the cast and the extra parentheses change nothing. They only make a long run of near-identical setters harder to scan. The comment on the Encrypt setter already says the cast is redundant.

The fix is to assign `value != null` directly in every one of these setters. I am deliberately not taking the route the surrounding code might suggest, such as deriving the flag from HasValue or from the stored value itself. The comments on these setters state the intended rule plainly: the flag tracks presence only. So an explicit false for IsJunctionActive, a 0 for GroupId, UserId, MaxDirSize or PercentageSnapshotReserve, and an out-of-range VmAlignSector are all still flagged as set. Null alone clears the flag. Keeping the exact comparison keeps that rule untouched. Anything that looked at the value's content, such as testing for true or non-zero, would quietly change what gets sent to the filer, for example dropping a request for zero snapshot reserve.

The edge cases to keep in mind are the ones the comments list. Setting a property back to null must turn its flag off again, as IndexDirEnabled's comment notes. False or zero must turn it on. Since `value != null` on a nullable value type means exactly the same as the cast form, none of these cases moves. I should also check that every setter in the file follows the same pattern, so none is left in the old style. The Encrypt comment, which talks about the cast, is worth a look afterwards so it still reads sensibly once the cast is gone. Other classes in the project probably carry the same generated-style idiom. Those likely want the same tidy-up, but I'd check each one rather than assume it.

Nothing outside these setters should need to change. The backing fields, property names and flag names stay the same, so serialization attributes and callers are unaffected. This is a readability change with no intended behavioural effect.

A test should pin down the presence semantics so the cleanup is shown to be neutral. For a few representative properties, setting false or 0 must leave the matching Specified flag true. Setting a normal non-null value must also leave it true. Setting null after that must leave it false. For VmAlignSector, a value outside 1 to 7 must still set the flag. If the project already serializes these objects in tests, comparing the produced XML before and after the change for a populated object that includes false and zero values would confirm that the wire output is identical.